DateTime values do not survive a round trip through the deployment model's string form. On write, the "u" format stamps a trailing "Z" even when the value is local time, so the stored text claims to be UTC when it is not. On read, values in the packed hex-ticks form come back with an unspecified kind. Written timestamps should be true UTC, and hex-form values should read back marked as UTC, so times stay correct across machines and time zones.

Today the writer calls ToString("u") on the DateTime as it is, and its comment says the kind is not converted. The "u" pattern always appends "Z", so a Local value is written with its local wall-clock time and a UTC marker, which is off by the zone offset. The reader has a special branch for the 21-character "0x........|0x........" form. It joins the two 32-bit halves into a tick count, builds new DateTime(lResult), adds 1600 years and returns that. The result has an unspecified kind, so later ToUniversalTime or ToLocalTime calls may shift it wrongly.

The fix is to call ToUniversalTime() before formatting, and to wrap the hex result in DateTime.SpecifyKind(..., DateTimeKind.Utc) after AddYears. I choose SpecifyKind over converting, because the ticks already mean UTC and only the label is missing. One thing to keep in mind: ToUniversalTime treats an Unspecified value as local, so values with no kind will be shifted too. The other date parsing path below the hex branch still needs a look, to check that it reads "Z" as UTC. Tests should cover a Local and a Utc value written out, the hex example reading back with Kind Utc, and a full write-then-read round trip.